If the shooting tutorial is destroyed during its short start delay, its teardown still rewrites the player's special power counts from values that were never captured. The saved Flamethrower, Repair and Airstrike amounts can then be lost. It should leave the real counts alone, keep saving on, and log no errors.

Today ShootingTutorial's OnEnable schedules Initialize through DOVirtual.DelayedCall with a 0.1-second delay. Nothing holds on to that call. Initialize is where the lent powers are set up and Account.Instance.IgnoreSave is raised. The teardown code that runs on destroy, and OnApplicationQuit, always write SpecialPowerAmounts back from airCount, torpedoCount, the "was empty" flags and the pickup counts. If the object dies before the delay ends, those fields still hold their defaults, so the player's real counts get overwritten. The delayed callback may also still fire on a destroyed object.

My plan is to keep the returned tween and kill it in OnDisable, so a disable or destroy inside the delay drops the pending start and OnEnable schedules it again. I'll also set an initialized flag at the end of Initialize and return early from both restore paths when it is false. Killing the tween alone doesn't make the restore code safe to run, which is why the flag is needed too. The test should set real counts, save, destroy the tutorial before the delay ends, and run past it. It should then check that IgnoreSave is still false, that a freshly loaded Account has the same three counts, and that no exceptions were logged.